Chaining byte remainders produces wrong x86 code. In something like `(a % b) % c` with byte variables, the first remainder lands in ah, but the second division treats it as already in the accumulator. It should be moved to al before dividing, so the result is correct.

In the division code, the dividend has to sit in the accumulator. The current test for whether it is already there is `x86Architecture.IsRegPos(divdPos, 0)`. That check probably only looks at register index 0, so ah counts as "there" just like al. A byte remainder lives in ah, so it skips the move. The following zeroing of ah then wipes the dividend, and `div` uses whatever is in al.

Rather than special-casing ah, I'll compare the position exactly against an `x86RegPosition` of the same size at index 0. Any other location, ah included, then gets the `mov` into the accumulator register for that size, and the existing al, ax and eax cases still skip it. A comment in the other file, about remainders in ah, only needs rewrapping. The test should pin down that a byte remainder fed to a second byte division produces `div bh`, then `mov al, ah`, then `xor ah, ah`, then `div byte[esp]`.